Reading a register one past the end of a cached block is accepted today. With start 100 and length 10, register 110 is treated as in the block and reads a column past the block's data. Block bounds should end before start plus length.

Both lookup loops match a cached block on `adress` against `loop[0, 0]`. They then accept the register when `loop[0, 1] <= register && register <= loop[0, 2] + loop[0, 1]`. The value is read from rows 1 and 2 at column `register - loop[0, 1]`. If `loop[0, 2]` is the number of registers in the block, that check is off by one. At start 100 with length 10 it admits 110 and reads column 10, which is past the block's data. That column is probably stale or default, or out of the array's bounds if the array is sized exactly. The comment even documents "100 to 110" inclusive, so the mistake is written into the explanation as well.

I'll make the upper bound strict in both places and correct the comment to say 100 to 109. Changing only one loop would leave the second lookup still reading the extra column. A test should pin down three cases: register 109 hits column 9, register 110 falls through to whatever miss path follows, and the start register hits column 0. I should also check how blocks are populated, to confirm `loop[0, 2]` really is a count and not a last offset.